The reporting data-access code does not build. ReportDataAccess is declared in several source files, and they are not all declared as parts of one class, so the compiler rejects the repeated declarations. In this file, every report method also refers to the shared connection, command timeout and close helper by a doubly qualified name that does not resolve inside the NorvaVel namespace. The comment there claims the reverse. We need the project to compile with all report methods on the one ReportDataAccess class, each still using the shared connection and the configured timeout. Without this, nothing that depends on the library can be built or shipped.

Every method here follows the same steps. VTH01HDA_Get, the h01b, h01c, h03a, h03b and h03c methods, and the xztong_hop_ct_01hd method each build a fresh SqlParameter array. Each takes the connection from the static EZConnection on the NorvaVel class and runs a stored procedure with CommandTimeout set from LocalCommandTimeout. Each fills a DataSet or DataTable, closes the connection through CloseConnection, and returns the table. All of those static members are written as NorvaVel.NorvaVel.X. A comment above the first use says the doubled form is needed because a bare NorvaVel would resolve to the namespace.

That comment has C# name lookup backwards. Inside namespace NorvaVel, the simple name NorvaVel is looked up among that namespace's own members first. It finds the class NorvaVel before it reaches the namespace of the same name. NorvaVel.NorvaVel therefore asks the class for a member called NorvaVel, and it has none, so every one of these references fails to compile. The single-qualified form is the one that works. The code being written next to this file already uses it: Export_Excel01_Get and SaveInvoiceStatus both call NorvaVel.EZConnection and NorvaVel.CloseConnection.

The second failure is the class declaration. ReportDataAccess is declared in several files, each with its own summary and its own group of report methods. The compiler accepts that only when every declaration is marked partial. I'm adding partial to this file and to the other ReportDataAccess declarations that lack it. All of the parts I know of are public, so the modifiers agree. I still need to check that no remaining file declares ReportDataAccess without partial, and that no two parts define a method with the same name and signature. Until now a clash like that would have been hidden behind the duplicate-type error.

For the name problem I considered a few alternatives. I could write global::NorvaVel.NorvaVel.EZConnection everywhere, or add a using alias. Either compiles, but both are noisier than the bare form and would differ from every other data-access file. Renaming the class or the namespace would fix the ambiguity properly, but it touches every caller across the project, which is far more than this build fix needs. So I'm using NorvaVel.EZConnection, NorvaVel.LocalCommandTimeout and NorvaVel.CloseConnection, and I'm rewriting the comment to describe what actually happens so nobody restores the doubled form.

Behaviour should not change. The procedure names, parameter names and values are untouched. The timeout still comes from LocalCommandTimeout, where the comment says 0 means no limit. CloseConnection is still called after the fill, and the first method still returns Tables[0] from its DataSet. The only difference is which spelling the compiler accepts for the same static members.

The first thing a test has to prove is that the project builds. After that, I'd check by reflection that ReportDataAccess exposes the report methods from every file, including VTH01HDA_Get and the other procedures here. Against a test database, one of these methods should return the first result set, run with the configured timeout, and leave the shared connection closed afterwards.